The settings view models hold their visibility state as WPF `Visibility` fields. That stops them from loading where WPF is unavailable, such as the console host under Mono. They should run there as well, without changing the public properties that the XAML views bind to.

Right now the settings view model keeps `_settingRenameVisibility` as a `Visibility` field that starts as `Visibility.Collapsed`. `SettingRenameVisibility` reads it directly and writes it through `SetProperty`. Because the field's own type is the WPF enum, the view model pulls in the WPF type when it loads, and the console host under Mono probably cannot handle that. The other view models have the same kind of field, so I'm applying one pattern everywhere. I store the value as an int, cast to `Visibility` in the getter, and cast back to int in the setter.

I'm keeping the public property typed as `Visibility` so that bindings and callers don't have to change. Converting the property itself into a bool or an int would mean touching every view. The default stays `Collapsed`, stored as its int value.

A test should build the view model and check three things:
- `SettingRenameVisibility` starts as `Collapsed`.
- A set and then a get gives back the same value.
- PropertyChanged fires for that property name.

It should also check that the console host can construct the view model without failing.